In the SyncE part of the property wizard, the display text for SSM Enabled, Uses PDU and Clear WTR is wrong. Each of these columns shows a Lockout label, when it should show the label that matches its own setting. Only the text is wrong, since the stored numeric index is right. Operators reading these columns can be misled about how a port is configured, so each column needs to show the correct label.

Where each SyncE row is built, every setting goes in as a pair: a display string and the numeric index from Convert.ToInt32 on the synceHandler collection. The Lockout pair correctly looks up this.LockoutItems. The SsmEnabled, UsesPdu and ClearWTR pairs also look up this.LockoutItems, indexed by SyncESsmEnableds, SyncEUsesPdus and SyncEClearWTRs. That is a copy-paste slip. The index is right, but the label comes from the wrong table, so these columns show Lockout wording.

The fix is to point each lookup at its own table: SsmEnabledItems, UsesPduItems and ClearWTRItems. I still need to confirm those collections exist and are filled before this code runs. I also need to confirm they have at least as many entries as the indices can reach, because an index that fit LockoutItems could be out of range in a shorter list. The numeric values stay as they are. A test should build a row where each setting has a different index, then check that every display string equals the matching entry in its own table and is not a Lockout label.